The loop that reads the per-entry morph data uses opaque single-letter names: `w` for the entry index and `x` for that entry's vertex count. That makes the bounds checks and the error messages harder to follow and review than they should be. The wanted outcome is clearer names that say what each value means. Behaviour, including the exact exceptions and messages raised for malformed files, must not change. The codebase is getting similar naming cleanups elsewhere, so this parser should read consistently with them.

The loader walks a buffer `m` starting at offset 24. For each of `entradas` entries it reads a 32-bit count and rejects it if it is negative, larger than `nv`, or would run past the buffer. The bound is computed in long arithmetic as `q + x * 14L`. After that it reads that many 16-bit vertex indices, rejecting any that are `>= nv`, and then the same number of 12-byte deltas, rejecting non-finite ones. The results go into `entV` and `entD`. The logic is sound. The trouble is that the loop index is `w` and the count is `x`, which say nothing. `w` is also a name used for the morph weights in code that calls into this class, so it is easy to misread. `x` looks like a coordinate, even though vectors are built right next to it.

I rename the loop variable to `entrada`, matching `entradas` and the Portuguese messages. I rename the count to `n`, the usual name for a length, which also fits the nearby `nv`. The inner `t`, `q`, `vv` and `dd` stay as they are. They are local and already read clearly enough beside the comments. Deeper restructuring, such as pulling the per-entry read into a helper, is tempting. But it would widen a purely cosmetic change and risk disturbing the carefully ordered bounds checks.

What has to stay identical: the `14L` promotion, the `n > nv` cap, the offset arithmetic `q += 2 * n` and `q += 12`, and every exception text. The messages interpolate the index, so they must still print the same number under the new name. Existing tests for truncated files, out-of-range vertex indices, non-finite deltas and trailing bytes should keep passing. Ideally they assert the message strings too, so any accidental change to the messages gets caught.